The GM client connection has two problems. Clearing the message queue on connect or disconnect can race with other threads that use the queue. Also, when a message head fails to decode, the parser logs the error and still reports the message as parsed, so a garbage head gets dispatched. Both should be handled so that stale or corrupt messages never reach dispatch.

Connect and DisConnent both call MsgQueue.Clear() without taking any lock. The queue is probably filled from the socket's receive path on another thread and drained elsewhere. An unguarded Clear can then interleave with an Enqueue or Dequeue and corrupt the queue's state. The other users probably lock on MsgQueue itself, so I wrap each Clear in lock (MsgQueue) rather than adding a separate lock object. I still need to confirm that every producer and consumer uses that same monitor, otherwise the lock does nothing.

In the parse routine, the catch block logs the msgID, msgType and buffer, then falls through to return iStartLength. The caller takes that as success and dispatches a head that did not decode. I return a negative error code from the catch instead, -15. I have to check that this value does not clash with the other error codes, and that the caller treats negative returns as failures. A test should feed a malformed head and assert that nothing is dispatched and the return is negative.